The service desk web app models no longer build against the updated ticket and act API, whose signatures have changed. The app's call sites need to match them so it compiles and behaves as before. The assistant feature-name set also needs to be readable elsewhere in the assembly.

In this model, the ticket-role property calls HaveTicketRole with only the ticket id and a mask of section solver, operator and manager roles. The role-check method probably now expects an explicit liHdSectionId argument. Passing null looks like the way to keep the check tied to the ticket's own section rather than some other one, but I still need to confirm what null means in that method. The other models in this assembly get the same treatment: argument names are renamed, some nullable values are unwrapped while others are no longer unwrapped, positional arguments are made explicit, and the keepEscalations argument is dropped.

AssistantFeatures is private, so only this class can see which custom-column names turn on the assistant tab. I am widening it to internal rather than copying the list elsewhere, so there is one ordinal-compared source of names. A test should show that the role check returns the same result for a solver of the ticket's section as it did before, and that the exact feature names still match.